The screen dump that tests read only reports each visible sprite's name and x position. Rotation never appears, so a test cannot tell whether a weapon swings the right way. An example is P2's chair, which faces left and should sweep its wide arc through angle 0 in front of P2, not take the short way behind. A sprite's rotation should show in the dump whenever it is not zero.

Right now the SpriteRenderer case in Host's screen dump writes only the path, the sprite name and x. A rotated sprite prints exactly the same as an unrotated one. Battle tests that match on text like "ActionQueue1/ActionBox0/icon: action_common_moveright" need no change if I add the angle only when it is non-zero. So I read the z of transform.rotation.eulerAngles, which is the world rotation and not the local one, since world rotation is what shows on screen. I append " angle=" with the value formatted "0" only when it is not exactly 0f. Most sprites are never rotated, so the common output stays the same. One edge case is that eulerAngles gives 0 to 360, so a small negative tilt prints as something like 359. The integer format also drops fractions, and it does not use invariant culture the way the dissolve line does. With no decimals that should not matter.

In BattleTests I will sample the MeleeWeaponAttack rotations with Play.Watch during the exchange. I then assert that some sampled angle has a cosine above 0.9, which means the chair passes close to angle 0. That is the arc in front of P2. If the chair took the short way behind, it would probably miss that window. The existing platform, health and pip assertions should still hold afterward.